When the app looks up the configured sequencer configuration in the list of available ones, it does not reliably notice when that configuration differs from the one currently active. In particular, if the wanted configuration is the first in the list, no update is triggered. A real change of configuration should always be detected and applied.

Before the search loop, when the list is not empty, sSekvencerKonfiguracijaIme is overwritten with listaImenaSekvencerskihKonfiguracija[0]. The loop then compares nesekvencerkonfiguracija against sSekvencerKonfiguracijaIme, so it compares against the first list entry, not against the configuration that was active before. If the wanted configuration is the first entry, the two look equal and bApdejtujKonfiguraciju stays false, even when the previous configuration was something else. If the previous configuration already equals a later entry, an update is flagged although nothing changed.

I'll capture the old name in a local before the default assignment and compare against that. I keep the list[0] default, since later code probably relies on a fallback when no match is found. Inside the match branch, the name should be set to the match whether or not it changed, so the message box and later code see the right value. iSekvencerKonfiguracija now only changes when the configuration changes; before, it changed whenever the match was not the first entry. A test should cover a previous value X with the wanted value being list[0] (update flagged), and a previous value equal to a non-first wanted entry (no update, name kept).